Blocks can't be hurt, removed or joined into multi-block objects yet. Hitting a block, taking one away, or linking the parts of a door, bed or flag fails outright. Hits should wear a block down until it breaks, with an option to break it at once, and the caller should learn whether it broke. Removing a block should take it out of its chunk. A part of a multi-block object should know its parent and the next part. Digging, arrows and placed objects all rely on this.

Today GetDamage, Remove and SetMultiObject all throw NotImplementedException, so any caller in the world code fails on the first block it touches. I'll give the block a short health value. GetDamage subtracts the hit's damage, cast to short, and returns false while health stays above 0. At 0 or below, or when pInstantKill is set, it removes the block and returns true. Removal passes ESource.PlayerGod as its source. I'd rather not add a new source just for damage, but I should check how RemoveBlock treats that source for drops and saves. Overflow isn't a concern for ordinary damage values, and a block already at 0 or below still breaks on the next hit.

Remove converts globalPosition through chunk.GetLocalBlockPosition and only calls chunk.RemoveBlock when chunk.GetBlock at that spot is still this very instance. That guard matters because a stale reference can outlive its block. An arrow's damage handler or a second part of a multi-block object could otherwise wipe whatever block now stands there, or remove the same block twice. Removing a whole multi-block object when one part goes is meant to happen inside the chunk's removal, which probably follows multiBlockData. That still needs a look. SetMultiObject just stores a new CMultipleBlocksData built from the parent and next parts, and it stays null for single blocks. Once nothing throws, the System using can go.

Tests should pin down these cases. A hit below the block's health returns false and leaves the block in its chunk. A hit that brings health to zero, or an instant kill, returns true and empties the cell. Calling Remove on a block that has since been replaced leaves the new block in place. After SetMultiObject, the parent and next links can be read back.